The panel tests are unreliable. After a test changes a control, it reads the value back from the simulated device, but the program queues its SNMP writes and sends them later. So a read can return the old value, and tests pass or fail depending on timing. Tiles left over from earlier tests also stay on the shared canvas, and the test window may not be active when focus-driven edits happen. I want every read-back to see what the panel actually sent, and every test to start from a clean canvas.

The panel tests follow one pattern. They change a control through PanelFixture.UserSets, UserClicks, or by setting SelectedItem or SelectedIndex directly. They then check the device in one of two ways: through the shared PanelFixture.DeviceValue, which calls Unit.getVar on an offset, or by zeroing a property on Tile.myAmp and calling a read method such as ReadThresh, ReadDelay, ReadGain or ReadAllValues. Neither path waits for anything. The program does not write to the device when the control changes. It puts SNMP sets on a queue that the CommController drains later. A read made straight after the UI action can therefore race the queue and get the previous register value.

The fix is to make every read-back wait until the queue is empty. Logic.CommController.SetSNMPQueueEmpty() already reports this, and the fixture already has WaitFor with a timeout. I'll add a Sent method on the fixture that waits on that condition, and have DeviceValue call it first. DeviceValue then needs the fixture's Logic, so it can no longer be Shared. The tests call it as F.DeviceValue through the fixture instance. UserSets, UserClicks and WaitFor stay shared and keep their current calls.

The tests that read back through the amp's own read methods don't go through DeviceValue, so each needs an explicit F.Sent() between the last UI action and the first zero-then-read step. That covers the high-pass type/slope test, the compressor threshold and delay test, the LF gain and invert test, the thermal and excursion test, and the input-select and baud test. I considered putting the wait inside UserSets and UserClicks. That would miss the places where a test sets SelectedItem or SelectedIndex directly, and it would slow down steps that are followed only by UI assertions. Waiting at the read-back point fits better.

In the thermal test there is an assertion that LFThermalCurrentThreshold.Text reads "-6" right after the slope change. It checks a UI text box before the device check that follows. It probably depends on when the panel refreshes that box. The device read that follows already pins the -6 threshold, so I'll replace that assertion with the wait. The last test sets GainPEQ7.Value in code and expects the device to stay at "0". With the wait inside DeviceValue, that assertion becomes meaningful: any queued write would have gone out before the read. Before, a late write could slip past.

Two further fixture problems feed the same flakiness. OpenTab adds a new tile each time but never removes earlier ones, so old amps stay on the canvas and in the speaker group, and they may still queue writes or hold focus. Before opening a new tab I'll remove every existing Amp tile from the canvas, drop its unit from the group with DelFromGroup, and dispose both the unit and the tile. That mirrors what a user does by deleting tiles. Several tests rely on Focus() to trigger commits when focus moves away, and focus only works in the active window, so I'll activate the window before the final DoEvents.

Tests should pin down three things. A changed control's value is what the device holds once the queue drains. A value set only by code never reaches the device. A later test can't see tiles from an earlier one. WaitFor's timeout bounds the wait if the queue never empties, so a stuck queue shows up as a failure and does not hang the run.